The scenes built by the scene setup tool are missing two things. First, the game world has no ocean. The terrain already treats height 0 as the sea level, and ground below it as the sea floor, but sea vehicles have no water to float on unless a test adds an ocean by hand. Second, the tutorial never points at the HUD controls that its stages talk about, so a player has no visual cue for which button to press. The built scenes should include the ocean at sea level. The HUD should flash the tutorial's pointer beside the inventory and build buttons during the stages that open them.

Right now `Terrain` adds only the `Drararix.MeshTerrain` and the grass under the world object. Nothing in the built scene provides water, even though the terrain's heights already separate sea floor from land around 0. The vehicle test for a sea vehicle gets around this by creating a bare `Ceto.Ocean` itself next to a world it makes by hand. That means it never exercises the real scene. I want the ocean to be part of the built scene so a test can drive the starter into the sea and drop the boat there. The simplest way is to add a `Ceto.Ocean` next to the terrain inside `Terrain` and set its level to 0f explicitly, so the sea level sits in one obvious place and matches the terrain's convention. The doc comments on `Terrain` and `BuildWorld` should then mention the ocean.

For the tutorial, the stages already know when the inventory or the builder should be opened. Nothing marks the buttons on screen, though. I need two pieces. The first is a shared pointer marker. The second is per-stage anchor points on the HUD controls. In `HUDWindows` I'll build a "Pointer" panel among the UI prefabs, holding an "Arrow" sprite. I'll give the HUD a `UIPointOfInterest` whose prefab is that panel, so a single component owns showing and flashing the marker. The anchors are `UITutorialPOI` children. Each one carries its stage number and a rotation, so the arrow can face the control.

I place the anchors in `OutpostHUD`, because that is where the inventory button (`oh.inventory`) and the build button are made. Stage 2 and stage 13 open the inventory, and stage 8 opens the builder. The inventory therefore gets two anchors, one per stage. I'll name each child "Stage " plus its number so the two on the same button stay distinct and easy to find. Writing three near-identical blocks would be noisy, so a small helper `TutorialPoint(control, stage)` adds the POI. It sits the POI 25 units to the right of the control with a rotation of -90 degrees, so the arrow points back at the button from its right side. Putting the offset in one place keeps every pointer consistent. I'm assuming `UITutorialPOI` reads `stage` and `rotation` the way I expect, and I'll check that before relying on it.

An alternative would be to let the tutorial look up buttons by name at runtime and compute a position itself. That ties tutorial code to HUD layout, though. Anchors parented to the controls follow the buttons wherever the HUD places them, and the scene setup is already where the layout lives. Another option is one anchor per button listing several stages. That would need a field the component probably doesn't have, and separate children are simpler.

The edge cases are modest. Two anchors sit at the same local position on the inventory button, but only the current stage's anchor should be active, so they shouldn't both show at once. The pointer is a panel under the UI prefabs, so I'm assuming `UIPointOfInterest` instantiates it under the UI root. That is where a test would look for "Pointer". The comments on `OutpostHUD` and `HUDWindows` should describe the new pointer and which stages point where.

For tests, the quest test at stage 2 should find the "Inventory" key binding's button, wait for a "Pointer" under its `UIRoot`, and assert that the pointer's world position equals the button's `TransformPoint` of (25, 0, 0). That pins down the offset and the parenting. The sea vehicle test should switch to the real built world. It drives the starter north until the sampled terrain height is below -2, ejects the boat from the cargo, and asserts the boat floats within 0.5 of y = 0. It then takes control of the boat and checks that it moves more than 10 units under the forward key while staying afloat with its thruster emitting.